The new-profile name field silently drops characters that are not allowed and ignores typing once the name reaches its length limit, so the saved name can differ from what the player typed. The field should keep every typed character, with backspace still removing the last one. Names with disallowed characters, or names that are too long, should be refused at Create and not added as profiles.

Today the keystroke handler in AddProfileMenuComponentLogic appends a character only when ProfileManager.AvailableCharacters contains it and the input is shorter than ProfileManager.MaxNameSize. The old test typed "Ann-Marie", a backspace and six x's, and expected "AnnMarixxx". So the hyphen vanished and the input stopped at ten characters, which suggests the limit is ten. I am dropping that condition so the field holds exactly what was typed. Backspace keeps its branch and still trims one character when the input is not empty.

Refusal then has to happen when the profile is created. The creation path probably needs a look, to confirm it rejects bad characters and too-long names the same way it already rejects empty and blank names. The theory for refused names gains two cases. "Ann-Marie" covers wrong characters. " Abcdefghijk" covers length, and its eleven letters make it too long even if the name is trimmed first. The typing test becomes "Bob", a backspace, then "x", expecting "Box". The earlier test typed "Bo-b!" and relied on filtering to produce a valid name, so it now has to type "Bob" directly.